Room 006 tests close UI panels by passing a hard-coded action id (2 for the QTE slider, 3 for the countdown). That only works if the room numbers actions in a fixed order. The tests should close exactly the panel the script opened, whatever id the room gave that action.

Right now the countdown test sends close_ui_panel with panel_action_id 3, and the slider test sends it with 2. The comments justify those numbers as "the room's third" and "the room's second" action. If the room's numbering changes, or other actions are created first, the close points at the wrong action and the test breaks for no real reason. The room's other user already gets the actors through the heard messages, and each actor carries its actions with their ids. So I can read the id from there.

I'll add a helper, PanelActionId, next to Notified. It pumps the other client and looks through heard under its lock. It checks create_actors and data_actors messages for an open_ui_panel action whose p.panel matches the name I want. It keeps pumping until it has an id of zero or more, then returns that id. Both call sites will call it with "countdown_timer" and "qte_slider", and I'll drop the ordinal wording from the comments. The existing assertions, that the panel is gone from the player's last screen, still check the outcome. I'm assuming an action's p can be null or not an object, so the match guards for that.